The SSH session, authentication, key exchange and channel code all switch on and compare against a packet message-type enumeration whose members have unclear names. It is hard to tell which branch handles a disconnect, a KEXINIT, a window adjust, or which packets have their contents hidden from logs. That makes reviewing protocol handling and diagnosing traces slow and error-prone. The packet kinds should use one shared message-type enumeration with descriptive member names, used the same way everywhere. The wire values and runtime behaviour must not change.

Right now the session code keys almost everything off `qygfb`. `SendPacketCoreAsync` drops outgoing packets other than `qygfb.ijogj` when the state is `miutx.gfuqe`. While a negotiation task is pending it lets only `qygfb.ohbdn` through. At verbose level it hides the payload of `qygfb.zziex` and `qygfb.dnpbt` unless sensitive logging is allowed. After sending `qygfb.ijogj` it takes a special path. `DispatchPacketAsync` and `ProcessTransportPacketAsync` branch on `wilcx`, `tglee`, `wgmmt`, `vfeow`, `muyin`, `msdfr`, `xetfi`, `vlajd` and `ijogj`. None of those names says what it is. The only way to check that the disconnect path, the strict-mode handling or the sensitive-log masking targets the right messages is to map each member back to its protocol meaning by hand.

I'll switch the whole session over to `PacketType` from `Rebex.Net.Protocol`. Its members are named after the SSH messages: `Disconnect`, `Ignore`, `Unimplemented`, `Debug`, `ServiceRequest`, `ServiceAccept`, `KexInit`, `NewKeys`, `ExtInfo`, `ChannelWindowAdjust`, `UserAuthRequest`, `UserAuthInfoResponse`, and so on. Renaming the old enum's members in place would also be possible. But the type crosses the session, the authentication handlers, the key exchange classes and the channel class. A single enumeration in a protocol namespace fits the way it is used, and each file only needs a using directive.

The numbers are what matter. In `ProcessSafeAsync` the type comes from `(PacketType)reader.chgzi()`, a direct cast of the wire byte. Every member has to carry exactly the value its old counterpart had, or dispatch quietly goes wrong. The same is true of `default(PacketType)`. `ProcessSafeAsync` resets `type` to the default after each dispatch and then uses "type is still default" to pick the plain "Error while processing packet" log line. `ProcessTransportPacketAsync` treats `case default(PacketType)` as unexpected. `ChannelPacket` is built with `default(PacketType)` before its real type is set. So the zero value has to stay the "no real message" value. I also need to check that `pldlt.fcqbw(type)`, which formats the type for logs, still accepts the new type and prints something useful.

The same substitution has to happen everywhere the type appears in a signature or comparison. That covers the abstract `dvqhw` and its override in the authentication handler, the key-exchange `hqepv` check for NewKeys, and the `ahvnf` abstract and its `cligp` override. It also covers `HandleAsync` on the service base class, and, in the channel class, `SetType`, `SendSimpleMessageAsync`, the `wicln` dispatch switch, and the ChannelData/ChannelExtendedData choice driven by `dataTypeCode`. Any file that still names the old type will stop compiling, and that is a useful signal. I'll grep for remaining references to the old enum, including `default(...)` uses and casts, before I'm done.

The tricky cases are the pairs that are easy to swap. UserAuthRequest and UserAuthInfoResponse decide what is masked in the send and receive logs. ChannelData and ChannelExtendedData are chosen on `dataTypeCode == -1`. ServiceRequest and ServiceAccept behave differently depending on the session kind. Disconnect is checked both on send and on receive, with different state transitions. Getting one of these wrong would still compile and would only show up at runtime.

Tests should pin the numeric value of every enumeration member to its SSH message number, and pin the default value to zero. On top of that I want behavioural checks. An incoming disconnect should update session status. Authentication packet payloads should stay hidden in verbose logs without the sensitive-logging opt-in. A window adjust should be the packet let through while negotiation is in progress. Only disconnect should pass in the closing state. Channel data and extended data should still be told apart by `dataTypeCode`.